The squid enemies' Update method carries dead locals: origSpeed and delay are computed every frame, and delay even depends on spawnTime parity, yet neither affects movement or timing. This misleads anyone reading or tuning squid behaviour. The rotation steps also use a clumsy cast. Clean this up without changing gameplay, and apply it consistently to the similar squid class.

Right now Update copies speed into origSpeed, sets origSpeed to 0 once the squid reaches stopPosition, and sets delay to 3.0 or 2.0 depending on whether spawnTime is even. Nothing reads either value afterwards; the existing comment admits this. The real behaviour is the descent check against stopPosition, the rotation of 0.01 per frame toward roughly 0.8 radians (negative on the left half, positive on the right), and the collision offsets. That behaviour must not change, so I delete the dead assignments rather than try to wire delay into firing. Wiring it in would be a design change, not a cleanup.

The `(float).01` cast becomes a `.01f` literal. It is the same value, only easier to read. The sibling squid class has identical dead code, so I apply the same edits there. The unused `para` viewport read elsewhere goes the same way. A test should pin down that rotation still moves by .01 per frame, still holds at the cap, and that the collision offsets are unchanged on each side.